Tapping a sensor in the sensor popup does nothing, so a user cannot choose which sensor to configure. A key released while the popup is open is not tied to any sensor. Tapping a sensor should make it the one being configured, and it should take the next released key.

Today OnAppearing calls StartListeningForKeyUp, so key releases are already heard while the popup shows. Two things are missing. SensorUpButton_Tapped is empty, so the tapped sensor is never recorded. Nothing tells UserDB that the sensor popup is the one on screen, so a released key has no sensor to go to. My fix is to set UserDB.IsSensorPopupOpen to true in OnAppearing. In the tap handler I pass the sender's BindingContext to UserDB.UpdateCurrentSensorButton. Reading the BindingContext fits because the button sits in a data template, and its context is the sensor item. A lookup by StyleId or index would break when the list changes.

OnDisappearing probably has to clear the flag, so keys released after the popup closes don't land on a stale sensor. I still need to check that it does. The cast to BindableObject assumes the sender is a Forms element, which holds for a gesture on a view. UserDB needs the property and the method, and the key-up handler should route to the current sensor only while the flag is set. A test should pin down that tapping a sensor and then releasing a key assigns that key to that sensor. It should also show that no assignment happens once the popup has closed.